The Ctrl-key shortcuts across the entry forms (Ctrl+N, Ctrl+E, Ctrl+Q) decide which key was pressed by turning the raw integer `KeyValue` into a char. They should read the key itself, consistently in every handler, so the shortcuts are clearly checks on a key.

In this KeyUp handler, once `e.Modifiers == Keys.Control` holds, the code converts `e.KeyValue` to a char. It calls `NewProductInfo` on 'N' and `EditProductInfo` on 'E'. That works because the key code of a letter is its upper-case character code. But it compares an integer that only stands in for the key, and the same pattern is copied into many godown, company, purchase and sale handlers. I want each of them to read `e.KeyCode`, the `Keys` value that names the key, and to update the comment here to match. That is simpler than switching to `Keys.N`/`Keys.E` comparisons or one shared helper. It keeps the existing `Convert.ToChar(...) == 'N'` form, so every site stays a one-token edit, and the char produced is probably the same as before.

The `Modifiers` equality test stays as it is, so which modifier combinations fire is unchanged. Some comments elsewhere still describe comparing the "key value" and probably need a look. A test should press Ctrl+N and Ctrl+E here and check that the new and edit actions run. It should check that a plain N press triggers nothing. It should also check that Ctrl+Q in the pos and Resturant handlers still opens `QueryExecute`.